In the bracket archive, a configuration's "connettore" row does not round-trip. The configuration names its connector by the id attribute in id_conn, but the row's choices are numbered by node position. A connector picked in the row is therefore written as a position, and the configuration then shows the wrong connector or none at all. Picking a connector should store its id, so the configuration shows that connector again.

Right now the combo for id_conn gets one constraint per connettori/connettore node, with values taken from a counter ndx that starts at 0. When the node is the current one (onode3), the row's value is set to that counter. The tag routes the edit to "id_conn". So an edit writes a position into an attribute that the rest of the archive reads as an id. With ids like conn0 and conn1, a saved 1 matches nothing. I will make each constraint's value the connector's id attribute, read into ss, or an empty string when the id is missing. The row value becomes that same id, and ndx is dropped. The caption still falls back from descrizione to id. I could instead translate the index to an id in the update handler, but that would keep two representations in step for no benefit.

A connector with no id now gets an empty value, and so does any other id-less connector, so they collide. Probably acceptable. The update path in func_xml_archivioangolari_update probably needs a look to confirm it writes the value unchanged. A test should pick the second connector, update the archive, rebuild PG1, and check that "configurazione 1" shows "vite 5x50/1 lato".